The rule for when a device holds an incomplete firmware update is written twice: once for the automatic first sync and once for the incomplete-status check that opens recovery. The two copies already differ. Both paths should make the same decision, and the configuration-import step should be easier to read.

In the Update_ImportDevConf case, the re-identification call StateMachine_GetInitInfo_ThenGoTo sits in its own if statement, guarded by file_info.path_conf != String.Empty. The next block tests that same condition again before it marks devinfo.IsSync and builds the device list. I am moving the call inside the existing path_conf block, with its comment, so the file-import branch reads as one unit. Behaviour stays the same: the call still runs only when a path is set, and a true result still breaks out before the import. When the path is empty, both blocks are skipped as before.

The real fix is elsewhere. The first-sync gate checks !IsInRescueMode and the temporary export file without the updfw_list test, though it already tests IsReal at the start of the gate. The incomplete-status check has both. I am moving the shared condition into one private helper, IsUpdateIncomplete, and calling it from both places so they cannot drift apart. A test should show that a device in rescue mode, or one holding the tmp export file, is not queued for first sync when no update is running.